New tap maintenance records from the maintenance screen are prefilled with the local time, but the day counts read maintenance dates as UTC. Near midnight, or in any zone far from UTC, a record can land on the wrong day and skew the counts. New records should be dated in UTC.

NewMaintenanceRecord builds a MaintenanceRecord for the current store location and sets MaintenanceDate to DateTime.Now, which is local time. The day counts expect UTC, so whenever the local date differs from the UTC date, a fresh record falls on the wrong day. The timestamps set in the new view models, such as DatePulledOff, LastCallAnnounced and TimeOpened, all use DateTime.UtcNow, so changing this prefill to UtcNow follows that convention rather than converting back to local time inside the counts. I also update the summary comment so it says the record is dated in UTC.

The dialog can still edit the date before saving. I need to check whether its date picker shows and returns UTC or local values, because that could bring the mismatch back. Existing records stored with local dates stay as they are. A test should confirm that a new record's MaintenanceDate has DateTimeKind.Utc and is close to the current UTC time.